The block placement preview misbehaves. It disappears when the cursor is over a valid spot on a multi-block or on terrain. It stays visible, sometimes with a stale attachment target, when the spot is invalid or nothing is hit. The rotation step applied with the rotation key tilts oddly instead of spinning about the surface normal. Placement on skewed or rotated terrain lands in the wrong orientation. The preview should show only where a block can actually be placed, rotate cleanly around the hit normal, and orient correctly on terrain. Players rely on it to see what they will build.

BlockPlacer2 has three near-identical preview routines. Each raycasts, then branches on whether the hit is a multi-block, terrain, or something else. Right now the visibility calls are inverted in several branches. After positioning the preview on a multi-block hit, the first routine calls SetActive(false). It then turns the preview on only in the final else, which is the case where the face is not a valid attach face. The terrain branch does the same: it hides the preview after carefully computing terrainPosition and terrainFacing, and it shows it when the hit is neither block nor terrain. The second and third routines carry scattered copies of the same mistakes. The third shows the preview when GetBlockFromMultiBlock returns null, and both of them show it in the outer no-hit else. So the fix is to make every branch follow one rule: visible where placement is valid, hidden everywhere else.

That rule has a second half that is easy to miss. AttachedTransform is assigned on the valid paths but never cleared on the invalid multi-block paths. When mb is null, or when the face check fails, the previous frame's transform survives. A click there could attach to a block the cursor is no longer on. I will set AttachedTransform to null wherever the preview is hidden, so the pair of fields always agrees.

The first routine also uses IsNormalFacingOnlyBackward as its face test. The other two use IsNormalAlignedWithAxes. With the inverted SetActive calls, the first routine's logic only looked coherent in a backwards way. Now that validity drives visibility, it should use the same aligned-with-axes check as its siblings. I considered keeping the backward-facing test and flipping its sense instead. But the siblings show the intended predicate, and matching them keeps the three paths consistent.

For rotation, the first routine calls Rotate(hit.normal, RotationAngle), which defaults to Space.Self. The second routine passes Space.Self explicitly. But hit.normal is a world-space vector, and after LookRotation the object's local axes differ from world axes. Rotating about the normal in Self space therefore spins around some unrelated local direction. Passing Space.World makes the rotation happen about the actual surface normal. That is the alternative to converting the normal into local space first, and it is simpler and clearer. The third routine's rotate call still needs a look to confirm it matches.

The basis helpers are simply wrong. InverseTransformByAxisBasis writes first into column 1 and then overwrites column 1 with second. Column 0 stays at identity, so the matrix is wrong and may not even be invertible as intended. TransformBySkewBasis swaps first and second into columns 1 and 0. Both should put first, second and third into columns 0, 1 and 2, matching what TransformByAxisBasis presumably does. That is worth confirming, along with ApplyBasisTransformSwapped, since the terrain path in the second routine depends on it.

Tests should pin down the following. The preview is active and AttachedTransform is set for a valid multi-block face and for terrain. Both are inactive or null for a null block, a misaligned face, an unrecognised collider, and a raycast miss. That includes a miss right after a valid hit, to catch stale attachment. For the basis helpers, transforming a vector with an orthonormal non-identity basis and then inverse-transforming it should round-trip. Each basis vector should map from the matching unit axis. For rotation, the preview's up direction should stay equal to hit.normal for any RotationAngle.